Two problems with the scale device code. In the sample PLU setup, all four sample products are meant to get their own hotkey. Today they all write to the first hotkey slot, so only the last product (12348) ends up on a key. In the PLU text export, a product name that contains the field separator splits into extra columns and corrupts the row. The export also reports success without any message. Each sample product should get its own hotkey, names with the separator should survive the export intact, and a successful export should say so.

The sample setup allocates `HotkeyTable.Hotkey` as an 83-entry array and builds four sample PLUs. For PLU1, PLU2 and PLU3 the code writes to `Hotkey[0]`. Each write overwrites the one before, and the old comment even admits that slot 0 ends up as 12348. The intent is one key per product, so PLU1 to PLU3 should go to slots 1, 2 and 3. The first product presumably already fills slot 0, which I still need to confirm in the earlier setup code. The other slots stay 0 because the array is freshly allocated. I'll rewrite the comment to describe the new layout.

In the export loop, each field is appended followed by `splitCh`, and the field separator is probably a comma. The name is the free-text field, so a name containing the separator shifts every later column. I'll apply CSV-style quoting to the name only: if it contains `splitCh`, wrap it in double quotes and double any quotes inside it. Otherwise write it unchanged. A null name passes through as before. I'm not quoting every field, because the other fields are codes and numbers, and changing their format could upset whatever reads the file. Someone still needs to check that the scale's import tool accepts quoted fields. Names that contain quotes but no separator stay unquoted, which departs from the usual CSV rules.

On success the export sets `bResult` but leaves `errMsg` empty, so callers that show the message display nothing. I'll set it to "导出成功". Tests should check that hotkey slots 0 to 3 hold the four product codes and slot 4 stays 0. They should also check that a name with a comma is exported as a single quoted field with inner quotes doubled, that a plain name is unchanged, and that a successful export returns the success message.